The library view model no longer builds. It creates the three root scene folders (on-screen, off-screen and potential) using `isOnScreen` and `isPotential` named arguments, but the `SceneFolderNodeViewModel` constructor now calls these parameters `isOnScreenRoot` and `isPotentialRoot`. Bring the calls into line so the library compiles again. Also tidy the two "cannot restore" failure messages so they use the short `CommandFailure` name rather than the fully qualified one.

Right now `LibraryViewModel` builds its scene tree with three `SceneFolderNodeViewModel` roots, one for each of `Manager.StoryScenePosition`, `OffScreenScenePosition` and `PotentialScenePosition`. It passes `isOnScreen:` and `isPotential:` as named arguments. The constructor's parameters are now `isOnScreenRoot` and `isPotentialRoot`, so those named arguments no longer bind. The new names make clear that the flags mark the top-level group, not every folder below it. The fix is to rename the arguments and keep the values as they are: on-screen is true/false, off-screen is false/false, potential is false/true. I'm keeping named arguments and not switching to positional ones, because two adjacent booleans are easy to swap without anyone noticing. I still need to search for any other callers that use the old names.

The restore path calls `CommandFailed?.Invoke` with a fully qualified `Elvoro.Core.CommandCore.CommandFailure`. That applies both when the recycled item is a tag and when it is an asset. I'll shorten it to `CommandFailure`. This only compiles if `Elvoro.Core.CommandCore` is already imported in this file, which I need to confirm. The message text and the `return false` do not change. A test should check that the three roots have the right flag pairs and that restoring a tag into a folder of the wrong type raises the same failure message as before.